Nothing currently checks how the grades screen's tutorial behaves. It should appear every time the user opens grades until they tick the "don't show again" box before confirming. Closing it with only OK must not hide it for good. A test should keep this from regressing.

The tests here drive the app with the Run helper, which returns a text dump of the screen, and usually start with EntrarSemTutorial. That helper probably skips only the first-launch tutorial, because tapping Not still brings up the grades overlay, StackLayout LaytutNot. I want a screen-level test instead of one that reads the saved preference directly. What matters to the user is whether the overlay shows, and the dump already exposes that by name.

The test should open grades and see the overlay, then tap tutOk and see it gone. After back and a second tap on Not, the overlay must return, since OK alone is not meant to persist the choice. Then it should tap imgCheck, then tutOk, go back and reopen. This time LaytutNot must be absent. Checking for the layout's name, rather than for its contents, keeps the test independent of the tutorial's wording.